When the gathering pass records declarations, it qualifies every type, enum and event with the enclosing namespace only. A class, struct, interface or enum nested inside another type is filed as "A.B.Inner" rather than "A.B.Outer.Inner". Events are stored against the namespace instead of the type that declares them. Later lookups by qualified name then miss these members or confuse them, and same-named nested types in different outer types collide. The pass should record the full enclosing path, namespace plus surrounding types, for these declarations. Top-level declarations should stay qualified exactly as they are today.

Right now SourceInfoPass builds qualified names from ScopeState.Instance.CurrentNamespace. It does this for class declarations (the `currentNamespace` local), structs, interfaces, enums, enum value names, and the interface name set when the line is inside an interface. It also passes the same value as the owner when it calls MemberDatabase.Instance.AddEvent. CurrentNamespace is only the namespace. Whenever a line sits inside a type, the outer type drops out of the name: a nested struct becomes "Ns.Inner", and an event declared in class Foo is recorded under "Ns" rather than "Ns.Foo". That is the cause of the wrong lookups. The data is recorded under the wrong key.

I don't want to change what CurrentNamespace means. Elsewhere, the scope stack's CurrentNamespace is documented as the namespace alone, and other code probably depends on that. The fix is to have this pass read a different value. That value is the current type's full name when we are inside a type, and the namespace otherwise. ScopeState.Instance already exposes CurrentTypeFullName, so I'll put a small helper next to the other shared helpers that chooses between the two. I'll swap every CurrentNamespace read in this pass for it. A shared helper keeps the rule in one place instead of repeating the conditional at each site.

Edge cases follow from that rule. At top level CurrentTypeFullName is empty, so the path falls back to the namespace and today's names stay the same. In the global namespace both values are empty. The existing `Length > 0` checks already handle that, so no leading dot appears. Two sites need a closer look. The first is where qualifiedInterfaceName is set while the line is inside an interface. The second is the enum-value path, where qualifiedEnumName is built as path + "." + enumName. If the enum or interface is itself the current type, CurrentTypeFullName may already include its own name, and the enum case could then double it. I need to check how ScopeState pushes the type before those lines run.

Consumers of these names should also be checked. Anything that looks up a nested type or an event by namespace-only key will now have to use the longer key. The event owner in particular now matches how fields are recorded, against the current type's full name. Any code that split the owner back into a namespace may need adjusting.

A test should pin down four things. A struct, enum and interface nested in a class in a namespace each come out as "Ns.Outer.Inner". An event in a class is recorded under the class's qualified name. A top-level class in a namespace and a type with no namespace keep their current qualified names. Enum values inside a nested enum get a single, non-duplicated qualifier.